The same module permission goes by several names: Logic and Logical for the logical PLC/DCS module, S88 and Scada for SCADA, and others elsewhere. That makes it unclear which name to use. Each module should have one name, used the same way everywhere.

In this logical location controller, ModulePermissions returns ModulePermission.Logic. The drag-and-drop branch that links a LocationLevelLogical also looks up its plugin setting with PluginModuleSetting.Get(Manufacturer, ModulePermission.Logic). The system options controller, however, creates and lists logical plugins under ModulePermission.Logical. The tab and tree code checks Logic. Whether these aliases resolve to the same value is unclear, so a lookup could quietly miss. The plugin test shows Get returns null when the permission does not match the plugin's module.

I will use Logical_plc_dcs in both places here, matching what the system options controller uses for the Logical group. The SCADA, electrical and documentation paths get the same treatment with SCADA, Electrical and Documentation. I am renaming the usages to the chosen canonical names rather than adding more aliases. The old names probably need removing from the enum, and any other references need a look. A test should check that a plugin saved under Logical_plc_dcs is found by Get with that permission and not under SCADA.